In the triggerEnd script, both places that look up the "Spotlight" object's AudioSource wrap the call in an explicit (AudioSource) cast. The generic GetComponent already returns that type, so the cast is noise. Both lookups should read cleanly, with behaviour unchanged.

In triggerEnd, walkingSound is assigned in two places. One is the ending sequence, next to the fades on the black texture and the credits text. The other is a fallback that runs when walkingSound is not yet set. Both do GameObject.Find("Spotlight").GetComponent<AudioSource>() and prefix it with an (AudioSource) cast. The generic overload already returns AudioSource, so the cast converts nothing. It only makes a reader wonder whether the call might return some other type.

I will drop the cast at both sites and leave everything else alone. That covers the null checks on walkingSound. The compiled result should be identical, so there is no new behaviour to test. It is enough to confirm that the script compiles and the walking sound still plays and stops as before. I should also check for other spots in the project with the same redundant cast.